On Mono a window becomes visible before its Shown handler has filled it, and only the menu-window test helper waits for that, through a Mono-only field. Every modal window handled by the test runner should be answered only once filled, on any runtime.

Today Fenetre's repondre lambda starts by polling, through Programme.Attendre, a private shown_raised field looked up by reflection on Form, and asserts that it turns true. Only menu windows get this wait. MsgBox and dialogs handed to Messages by other callers can still be answered half-filled. If GetField finds no such field, as is probably the case outside Mono, GetValue on Nothing throws inside repondre. The wait belongs in the timer tick of Messages. There I can skip any form whose Shown has not run yet, the same way hidden forms are skipped, and pick it up on a later tick. Then Fenetre needs no wait of its own.

I will cache the FieldInfo once and read it with a null-conditional call that defaults to True. Where the field is missing, a form is handled as soon as it is visible. One thing needs care: when repondre fails, the window is closed, and action may then throw for its own reasons. I want the recorded repondre error to be what gets reported, so action's exception is swallowed only when one is already stored. A test should check that a window filled in Shown shows its filled text to repondre.